When a C++ class has a nested type, such as an enum declared inside a class, the source scanner loses track of the enclosing class as soon as the nested type closes. Members declared after it are then treated as belonging to no type. After a nested type ends, scanning should go back to the outer class, so that later members and enum references are attributed and qualified correctly.

SourceScanner keeps a single currentType and typeDepth. When a non-forward type declaration opens, it overwrites both. When the brace that brings depth back to typeDepth closes, it resets them to "" and -1. With a nested type, the inner declaration replaces the outer one. When the inner type closes, the reset wipes out the outer class entirely. Anything after a nested type whose opening line does not end in ';' is therefore seen as outside any class; the one-line enum in Shape ends in ';', so it leaves Shape in place. I want a stack of (type, depth) pairs. On opening a type while already inside one, I push the current pair. On the closing brace that matches typeDepth, I pop back to the outer pair, or to ("", -1) if the stack is empty. A top-level class pushes nothing, so behaviour for flat code should stay the same.

The rest of the work follows the same idea. PostProcessor needs the same outer-class stack. Enum registration needs the full scope path rather than only the namespace. ConversionContext needs to push and pop the type tracker. The test should pin down three things: Kind.Round inside the class, self.k == Kind.Square in the method, and Shape.Kind.Round outside the class.